The item permissions form, along with the item metadata forms in the WinForms and Metro UIs, tracks whether the dialog itself checked a file out using a field named `WasCheckedIn`. The name says the opposite of what the field means: it is set right after `CheckOut()` succeeds, and it decides whether closing offers to check files back in or discard the checkout. The Metro form even carries a comment apologising for the name. The field name should match its meaning in all of these forms so the close-time logic reads correctly and is hard to misread.

In this form, `WasCheckedIn` is set to true in two places, each right after `li.File.CheckOut()` or `itemtobeprocessed.File.CheckOut()` and `m_ctx.ExecuteQuery()` succeed. One is the single-item path. The other is the multi-select path gated by the Yes/YesToAll/NoToAll prompt. `ItemPermissionsForm_FormClosing` reads the flag twice. First it checks `if (WasCheckedIn)` and then `!WasCancelClicked` to decide whether to offer a check-in. Later, `else if (WasCancelClicked && WasCheckedIn)` leads to the "Do you wish to discard the checked out file(s)?" prompt. So the flag always means "this dialog checked something out". Reading `WasCheckedIn` there suggests the reverse, which invites wrong edits to exactly the branch logic that decides between check-in and discard.

I'm renaming it to `WasCheckedOut` rather than adding clarifying comments. The Metro metadata form already tried the comment approach ("Despite the name…"), and that left the trap in place. The rename is purely lexical. The declaration, both assignments and both reads change together, and so does the comment above the multi-select checkout that refers to the flag by name. No condition, default value or ordering changes. The same field exists privately in the WinForms and Metro metadata forms, so I rename it there too for consistency, and I drop the now-unneeded caveat from the Metro doc comment.

Because the field is private in each form, nothing outside these classes should depend on the name, though a quick project-wide search for `WasCheckedIn` is still worth doing. A test, if any, should pin down that the close behaviour is unchanged. Checking out and then closing without Cancel still offers check-in. Checking out and then cancelling still offers discard. Doing neither shows neither prompt.